Exporting treatment functions to the SWMM input file should not depend on separate SI and US dimensionless units. Dimensionless values are the same in both systems. The exporter should convert to a single unitless unit whichever coefficient unit system the input file uses, so output stays consistent.

When a treatment function is written to the "Function" column, the code branches on InputFile.EquationCoefficientUnitSystem. For UnitSystemIndex.Si it converts the treatment with UnitsEnum.dimensionlessSI, and otherwise with UnitsEnum.dimensionlessUS. Splitting a dimensionless quantity into SI and US variants makes no sense, and the units work elsewhere is probably collapsing them into one UnitsEnum.UnitlessUnit. That likely removes the two old members, so this call site has to follow.

I'm taking the smallest step. Both branches will call ConvertToUnitSystem(UnitsEnum.UnitlessUnit) and the if/else stays. The comment above ties the branch to how the file's equations are read, and keeping the structure leaves a place to put unit-specific handling back later. The branches are now identical, so folding them together would be a harmless cleanup. I still need to search the project for other uses of the old enum members. A test should check that exports with Si and with US coefficients both produce the same Function string for a given treatment.